The stock-out form hides and mangles problems. When more is booked out of a lot than it holds, the stock row ends up with the absolute difference, so a shortfall looks like spare stock. Booking 7 cartons from a lot of 5 should leave −2, not 2. Looking up goods by code crashes on an empty or non-numeric code box and treats "007" as 7. After deleting a guarantee, the guarantee grid is refilled with unrelated user data. Errors on this form either crash it or disappear silently, and connections can stay open. Stock and the grid must show what is actually there.

The booking-out handler, probably radButton40_Click, branches on Txt_NoeBastebandi (پالت, کارتن, بسته). Each branch builds an UPDATE on Tbl_Mojoodi_Kalaha that sets every count column to ABS(column − entered amount). The comment frames this as "can never be negative", but that is the bug. A lot with 5 cartons and 7 booked out becomes 2, which reads as two cartons left instead of a shortfall of two. I will drop the ABS wrapper in all three branches so each column becomes the plain difference. The comment will say that a shortfall is stored as a negative count. The amounts still go through Int32.Parse, so empty or non-numeric boxes still throw before the command runs. Right now that exception escapes the handler. I will wrap the whole body in a try with a catch that shows ex.ToString() in a MessageBox, and a finally that closes myconnection7, so a failed parse or query no longer leaves the connection open.

The code lookup for Txt_CodekalaT puts Int32.Parse of the text into the SQL string. An empty box throws, and the comment admits the handler catches nothing. Leading zeros are also lost, so "007" matches code 7. Catching the parse error would stop the crash but would keep comparing the wrong value. Passing the text as an @CodeKala parameter fixes both problems: the code is compared as typed, and empty or unknown text just finds no row. Because of the existing behaviour, no match leaves the previous packaging type and counts in place. The test will check that, since that old type still drives the branch when booking out.

The delete handler for GV_Tazamin deletes from Tbl_USER by ID, then rebinds the grid using a Tbl_USER select filtered on CODESHAKHS=N'123'. That fills a guarantee grid with user columns, which is clearly wrong. I will replace it with the guarantee query: Tbl_Tazamin joined to Tbl_EtelaatTazmin on CodeZamen, limited to SabtEtelaat=1, with Persian column aliases and the summed MablaghTazmin formatted as money without decimals. Everything else in the select goes in the GROUP BY. Probably this should match whatever query first fills the grid, and I still need to check that. The summary comment will call it the guarantee query.

In the same handler, myconection is opened before the Yes/No prompt, so answering No can leave it open. I will open it only inside the Yes branch and wrap the delete loop in a try/finally that closes it. The existing Close after the loop stays, and a second Close is harmless. A failure partway through still keeps the rows already deleted and still goes to the outer catch.

The name lookup handler has an empty catch that swallows every error and can leave myconnection7 open. I will put the reader work inside a try/finally that closes the connection, and make the outer catch show the exception instead of hiding it.

The tests will pin down two things. Booking 7 cartons against the P59-Lot row, after the earlier steps leave 5, should store KARTON as −2. Clearing Txt_CodekalaT should not throw, and Txt_NoeBastebandi should still read کارتن. Negative counts may affect reports or checks elsewhere that assume they are non-negative. That probably needs a look, but it is the honest value.